The order-position business object still exposes its child collections (customs positions, dangerous-goods positions, AES positions, collective-container B numbers) as untyped Iesi sets. This no longer fits the collection types the upgraded NHibernate persistence layer and the rest of the business objects are moving to. Callers also have to cast every element they read back. The class should expose strongly typed sets of the matching child types and keep its current behaviour: the mappings, the ordering and the lazy creation in the add methods all stay as they are. Unused imports should go too.

Right now this class keeps four child collections as non-generic Iesi.Collections ISet fields: zollpositionen, gefahrgutpositionen, aespositionen and sammelcontainerBNummer. Each one is exposed through a virtual property carrying NHibernate mapping attributes, and the OneToMany attribute names the element type: ZAPPZollposition, ZAPPGefahrgutposition, ZAPPAESPosition and ZAPPSammelcontainerBNummer. Each add method creates a HashedSet the first time it runs, because the field starts out null, and then adds the child. Nothing in the type system ties a set to its element class. Anything that reads these sets has to cast, and a wrong object added by mistake only shows up at runtime.

The push comes from the persistence upgrade around this class. The DAOs are moving from NHibernate.Expression to NHibernate.Criterion. Sibling entities are switching their sets to System.Collections.Generic.ISet<T> with HashSet<T>: the customs position with its Zollwaren, the ship voyage with its Reisehaefen, and a new message-header object. The newer NHibernate probably expects the BCL generic set for mapped set properties. If this class kept the Iesi interface, it would likely be the odd one out and would break when NHibernate assigns its persistent collection.

I'll type each field and property as ISet of its mapped child class and replace HashedSet with the generic HashSet in the lazy-creation branches. The using for Iesi.Collections goes. Mivirex.Zensazo.Util and Mivirex.Portbase look unused in this class, so I drop them as well and add System.Collections.Generic. One option the code itself points to is Iesi.Collections.Generic.ISet<T>, since some DAO files still import that namespace. I'm not taking it: the sibling business objects all settle on the BCL interface, and mixing the two would force conversions wherever entities meet. Typing the properties as ICollection<T> would also loosen the set semantics the mapping declares, so I keep ISet.

Behaviour has to stay the same. The mapping attributes stay untouched, and that includes the OrderBy clauses, the subselect fetch, the key columns and the Inverse and cascade settings the comments describe. The fields still start as null, so callers that check for null keep working, and the add methods still create the set on first use. HashSet<T> ignores an element that is already present, just as HashedSet did, so adding the same child twice still leaves one entry. A freshly created HashSet has no defined order. That was already true of HashedSet, so ordering only matters for sets that are loaded. The comments say the inverse sets need the child to carry its own back reference. That stays the caller's job in each add method.

Code outside this class probably needs a look. Anything that casts elements of Zollpositionen and the other sets can drop the cast. Anything that calls IsEmpty on these sets has to switch to Count, as the DAOs already do for Bezeichnungen. Code that assigns a non-generic set to these properties will no longer compile and needs a typed set. The DAO deduplication that passes lists through a set is being rewritten elsewhere, so it needs no change here.

A test should check three things. First, calling each add method on a new instance creates a typed set that holds the child. Second, adding the same child twice keeps one entry. Third, a position saved and reloaded through NHibernate comes back with populated generic sets, in the order the mapping declares for the loaded collections.